Nearly every method, accessor and constructor in the plugin is marked to forbid JIT inlining, including trivial one-line getters and setters on PropertyItem and small helpers elsewhere. Nothing in these methods needs the restriction, yet it stops the runtime from optimizing hot property-grid and geometry paths and buries simple code under repetitive attributes. The plugin should go back to normal JIT behaviour for these members, with no change in what any method returns or does, so the code is easier to read and maintain and the accessors can run at normal speed.

Right now PropertyItem puts a NoInlining MethodImpl attribute on every member: the [SpecialName] Get/Set pairs for propertyName, category, readOnly, description, valueType, enabled and sortOrder, the get and set of Name, Value and the virtual Converter property, and the constructor that starts by setting propertyName to an empty string. Each of these bodies is a single field read or write. Forbidding inlining on them only adds a real call for every access, and in a property grid that touches many items those calls add up. The same pattern sits on segment constructors, geometry rounding, block insertion, the type converter, the dialog-result behaviour, the Xrecord store and the dynamic type builder, so this is a codebase-wide cleanup, not a single-file fix.

I'm removing the attribute outright rather than swapping it for AggressiveInlining or keeping it on a selected few. None of these methods relies on stack-frame inspection or any caller-sensitive behaviour that I know of, so the JIT's own heuristics are the right default and a different hint would just be more noise. The virtual Converter accessors gain little either way, since virtual dispatch usually blocks inlining anyway, but keeping the file consistent matters more than that detail. The [SpecialName] markers stay as they are; they are a separate concern and I'm not changing method shapes or names.

On imports: in files where MethodImpl was the only reason for using System.Runtime.CompilerServices, the using directive goes too. In this file it probably has to stay, because SpecialNameAttribute also lives in that namespace, so I need to check the top of the file before deleting anything. In the dynamic type builder the attribute sits just above a comment line, so I have to remove only the attribute and leave the comments alone. I should also check that nothing in the project reflects over MethodImplAttributes and expects NoInlining to be present. I expect nothing does, but it still needs a look.

Behaviour must stay the same, so a test should pin down plain round-trips: each SetX followed by GetX on PropertyItem returns the stored value, Name, Value and Converter set and get correctly, and a freshly constructed item has an empty propertyName. Similar checks on the segment constructor storing Start and End, and on the converter's CanConvertTo for its target type, would confirm that the other files kept their behaviour. A full build of the project also confirms that no needed using directive was dropped.